Several custom controls set their clipping region while painting, and each one repeats the same check. The check sets the region only when it differs from the current one, and otherwise disposes the new one. Keeping identical logic in several places invites drift: if one copy breaks, that control could repaint without end or leak regions. The behaviour should live in one shared place that every control uses.

In this control, both paint paths build a Region. One uses the rounded GraphicsPath and the other a plain rectangle covering the control. Each path compares the new Region with this.Region using Equals against the paint Graphics. It assigns the new Region only if the current one is null or different, and disposes it otherwise. The guard matters because assigning a new Region on Windows redraws the window, so setting it unconditionally inside paint would loop. Other controls in the namespace carry the same four lines.

I'm moving the logic into a static SetRegion(control, region, g) in MELTAZA.ELNOREN.Tools.GraphicUtilities, keeping the condition exactly as it is, and adding the using directive here. I prefer a static helper over a shared base class because these controls probably don't share a common ancestor. The helper takes ownership of the region: the caller must not touch it afterwards, because it either becomes the control's Region or is disposed. A test should pin three cases: an equal region is disposed and leaves the existing Region in place, a differing region replaces it, and a null Region always gets set.